In KTComponent, OnParametersSetAsync hands its first step, adding or removing Display.None from Classes based on Visible and the Show/Hide state, to a separate private helper. That helper has no other job, so anyone reading the parameter lifecycle has to jump between two places to follow it. I want the whole sequence to read top to bottom in OnParametersSetAsync, with behaviour kept exactly as it is.

Today OnParametersSetAsync first calls the private ApplyVisible. That helper starts from Visible, lets _internalVisible take over when it is set, and in the branch shown strips any class whose description matches Display.None from Classes. Control then returns, and the method handles Dependencies. When there are any, it saves the original Style once, asks ZalvatiaHtmlElementComponent.getOuterHeight for the summed height of the dependency ids (as "#id" selectors), rounds it with Convert.ToInt32, and then either restores the original style (for a height of zero or less) or appends a calc(100vh - height - DependenciesExtraOffset) height. Last, it awaits the base implementation.

The helper gives no reuse, so I'm moving its body back into OnParametersSetAsync unchanged, ahead of the Dependencies block, and deleting the helper. I'm doing the move instead of turning the height calculation into a second helper, because the aim is one readable method, not more indirection. The order matters and stays the same. Visibility is resolved before the JS call, so Classes are settled before any await. The base call stays last.

Before deleting ApplyVisible, I need to confirm that nothing else in the class calls it. Show and Hide are the likely candidates. If either one relies on it, the inlining would break the build or silently drop behaviour. A test should check that Classes gains and loses Display.None across the Visible and Show/Hide combinations as it does now, and that Style still switches between the original and the calc height for zero and positive heights.